The parameterless constructor of the FromBinder display class __c__DisplayClass63_0 declares a throwaway null void* local and casts it to void** just to hand il2cpp_runtime_invoke an empty argument array. The call should pass no arguments directly, matching the other wrapper constructors, so the code reads clearly.

Right now the constructor sets a local `value` to null, then casts it with (void**)value, and passes that as the argument array to il2cpp_runtime_invoke for NativeMethodInfoPtr__ctor_Public_Void_0. What reaches the native side is the same null pointer either way. The local only adds noise, and it suggests an argument buffer exists when it does not. The fix is to pass null straight into the call. That leaves the method pointer, the this pointer from Il2CppObjectBaseToPtrNotNull, and the exception handling through RaiseExceptionIfNecessary exactly as they are. The comments about a null argument array and rethrowing stay accurate.

The sibling constructors for __c__DisplayClass63_1 and _2, MonoInstaller, and the FactoryFromBinderBase display classes carry the same leftovers. Some of them also assign the unused IntPtr result. They should all be cleaned in one pass. Behaviour does not change. A test only needs to confirm that constructing the display class still runs the native constructor and that a native exception still surfaces as a managed one.